When the GUIGImport messages fail to load at start-up, the error says a message database failed. Other applications report the same failure with the shared message-file wording. GUIGImport should say the same thing, so users and support see one consistent message for this failure.

In GGUIImport's initialisation, a failed MMessage.Init(LMessageDatabaseName) calls ErrorInitMessage with the text from MessageForInit(EInitMessages.EIMDatabaseMessage), followed by " GUIGImport". Other front ends, such as GUIIxnorel, GUIGExport and the GGExport engine, now report a failed message load through EInitMessages.EIMMessage. The cause is only the choice of enum member. The failure itself is the same: the messages could not be initialised. I switch to EIMMessage and keep the " GUIGImport" suffix and the rest of the call as they are. I considered leaving EIMDatabaseMessage in place and only matching its text to EIMMessage. That would keep two members meaning the same thing, so I won't do it.

The surrounding condition and flow stay unchanged, so the only visible difference is the wording. I still need to check whether EIMDatabaseMessage is used anywhere else before dropping it from the enum. A test should force MMessage.Init to fail and confirm that the reported text starts with MessageForInit(EIMMessage) and ends with " GUIGImport".